The native interop code in Module1 refers to the string-vector layout inside a product structure through a type named Std.cz. The name says nothing about what the type is, so anyone reading ClearFilesList, AssignCollection or the iterator helpers has to work out from byte offsets that it is a vector of ANSI strings. Please give this type a descriptive name everywhere it is used, so the collection helpers are readable and easier to maintain. Behaviour, memory layout and offsets must stay exactly as they are. This is purely a readability change.

At present several helpers in Module1 take or cast to Std.cz. ClearFilesList and the failure path that runs after lde(product) returns false both cast product plus 184 to Std.cz* and pass it to ClearStringVector. AssignCollection takes two Std.cz* arguments and returns one. GetBeginIterator, GetBeginIteratorBo and GetEndIterator read element pointers from the collection at offsets 12 and 16. The type name is unclear and tells the reader nothing. Judging by how it is used, with a string-clearing routine and begin and end pointers to elements, it is a vector of ANSI strings. So I want to call it Std.AnsiStringVector.

I am doing a rename and not adding a wrapper type or alias. A rename leaves the layout untouched. All the code already works through raw pointer arithmetic on the struct, so only the type token changes. Every offset stays the same: 184 on the product, and 12 and 16 on the collection. The begin and end iterator logic stays the same, and so does the self-assignment check in AssignCollection. The other odd names, Std.vb, Std.bo and Std.NativeDiagnosticCode, are out of scope here. I will leave them alone rather than widen the change.

The rename has to reach every other file that declares or uses Std.cz. That includes the struct definition itself, which is probably in the Std namespace declarations, and ClearStringVector's signature, which must now take Std.AnsiStringVector*. I need to search the whole project for "Std.cz" and for a bare "cz" inside the Std namespace, so nothing is left that no longer compiles. I also need to check that no existing type already uses the name AnsiStringVector.

Since nothing at runtime should change, the main check is that the project builds with no remaining references to the old name. A test worth having would pin the struct's size and field offsets, at least offsets 12 and 16. It could also run ClearFilesList on a product and confirm the file list ends up empty, just as before.